When an advance (Zamowienie) invoice is mapped, each order line's VAT rate and GTU code are taken straight from the enum's ToString(). That yields enum member names instead of the XML values, and it yields a value even when the optional field is absent. Also, repeated mapping probably carries over positions from an earlier pass. Lines should carry the real rate and GTU text, empty when not present, and each mapping should start fresh.

Today MapPositions goes through Faktura.Fa.Zamowienie.ZamowienieWiersz and builds each Pozycja with P_12Z.ToString() and GTUZ.ToString(). These are serializer enums with companion P_12ZSpecified and GTUZSpecified flags. ToString gives the C# member name rather than the value written in the XML. When the flag is false, the enum still holds its default and prints it, so a line with no rate or no GTU still gets one. That feeds wrong keys into the GTU grouping that MapVatGroups does through NormalizeVat. The loop also adds to Pozycje without resetting it, so a second mapping pass would probably duplicate lines.

I'll route both fields through the shared VatRate and XmlEnumValue helpers, passing each Specified flag, the same way the correction-line type does for P_12 and GTU. That way all invoice shapes convert alike, which is better than fixing each ToString in place. I'll also set Pozycje to a new list first, as the FA (2) mapper does. A test should pin down that an unspecified rate or GTU gives an empty value, and that a value like the zw rate comes out in its XML form.